Throughout the WinUI view managers and forms, and in the grid helper, values assigned to editor `Value` properties carry an explicit `(object)` cast. Examples include the price, cost, weight, tax-rate and restock setters on the item detail views, code and title fields, and cell values in the grid helper. The casts add noise and hide what type actually reaches each editor. They make routine setters harder to read and review. The casts should go everywhere they appear. Behaviour must not change: editors receive the same values, and the getters read them back as before.

Each explicit interface setter in this view manager writes its value into an editor with an `(object)` cast. That covers `Weight`, `Price`, `PriceA` through `PriceC`, `Cost`, `ReplacementCost`, `SupplierCost`, the `_1` variants, the supplier tax rate, `ReorderPoint` and `RestockLevel`. The getters read the value back with `Convert.ToDecimal` or `Convert.ToDouble`. The comments there note that an empty editor reads as 0 that way. The same pattern shows up elsewhere: `txtCode.Value` is set from a supplier code or item lookup code, and the matrix detail form sets its detail, sequence, code, description and title fields the same way. In the grid helper, `newValue` is built from `isEditingCell ? c.Text : (object)(c.Value)`.

The editors' `Value` is probably typed as `object`. If so, each cast only spells out a conversion the compiler already performs. A `decimal` or `double` gets boxed either way, and a string reference converts implicitly. The cast adds nothing at runtime, and it suggests some special conversion is happening when none is. Before touching every call site I still need to confirm that each of these controls, and the grid cell type, really exposes `Value` as `object`. If any of them is typed more narrowly, dropping the cast changes how the code compiles, or stops it compiling.

The grid helper's ternary needs particular care. A conditional expression takes its type from its two branches. With `c.Text` a string and `c.Value` an object, the result is `object` whether or not the cast is written, so `newValue` receives exactly what it did before. If `c.Value` were typed as something else, the cast would be what makes the branches agree. That is the one place where removing it could change compilation rather than just read differently, so I need to check the cell's `Value` type before changing it. The `catch` fallback already assigns `c.Value` with no cast, which suggests `Value` is `object` there too.

I am deliberately not changing anything else along the way. I could make the getters null-aware, or change how an empty editor reads back. That would alter behaviour the comments describe, where an empty price or tax-rate editor reads as 0, and it is not part of this request. The boxed runtime types also stay the same: a `decimal` setter still stores a boxed `decimal`, and the `double` setters for `Weight`, `ReorderPoint` and `RestockLevel` still store boxed `double`s. Any editor logic that inspects the stored type therefore sees nothing different.

One detail is worth keeping in mind. In the `RestockLevel` implementation, `this.RestockLevel` refers to the editor field, not the interface property, as the comment there explains. Removing the cast does not change that lookup, because the setter still writes to the field's `Value`. The request also covers files beyond these four, so I will search the solution for the remaining `.Value = (object)` assignments and `(object)(` conditionals. Each one needs the same check of the target's type.

Verification mostly comes down to the build succeeding with no new warnings or changes in overload choice. For behaviour, a test should round-trip values through the explicit interface properties: set a `decimal` price and the `double` weight and reorder point, then read each back unchanged. It should also confirm that an editor left empty still reads as 0. For the grid helper, a test should check that `newValue` is the cell text while a cell is being edited and the cell value otherwise, for both the text column path and the checkbox path where the text does not parse as a bool.